The shared native-interop helper class sits in the global namespace and holds only the DLL declarations and a colour conversion. Our controls now live in the Welnetor namespace. Each of them needs the same chores around the engine: telling whether it runs inside a forms designer, turning a file or settings block into Base64 text the designer can keep in resources, turning that text back into an engine buffer, and replaying saved settings into the engine. Today every control would have to repeat this fiddly unsafe code. I want it done once, in the shared class, inside our namespace.

Right now Module is a plain class outside any namespace. It holds DllImport declarations such as abmDeleteRgn and abmGetRgn, plus colorref, which packs a Color into a COLORREF and drops alpha. The new types around it, SurfaceColor and BoxedBinary, live in Welnetor, and the engine structs live in WelneTorWrapper. SurfaceColor already calls Module.colorref and Module.abmSetSurfaceColorDesc, so Module belongs in Welnetor too. I also make it partial. That lets other files add their own extern declarations, probably including abmGetInitInfo, abmAllocCompressedFile and abmReloadControlSettings. I still need to confirm where each of those lives. Wrapping the class means closing the namespace brace after the trailing #endregion.

For design-mode detection I don't rely on Control.DesignMode. It only looks at the control's own Site, and a control nested inside a user control on the design surface is usually not sited itself. So the helper checks Site.DesignMode and then walks up Parent. A null control ends the walk with false.

The boxing helpers share one rule: copy out of engine memory before releasing it.
- Init info: I check the returned pointer for null and copy it into a managed String before calling abmFreeInitInfo. I report true only when the text is non-empty.
- BoxFile: the engine fills a BOXEDFILE_DESC. I copy nFileSize bytes from pBuffer into a managed array, Base64-encode them, and only then call abmFreeCompressedFile.
- UnboxFile goes the other way. The compressed payload starts 8 bytes into the decoded buffer, so pBufferCompr points 8 bytes past the start and nSizeCompr is the length minus 8. The pinned pointer is valid only inside the fixed block, so abmAllocUncompressBoxed must run inside it. The caller frees the result later with abmFreeUncompressBoxed.

ReloadSettings replays a boxed settings block through a callback. If the BoxedBinary is null or empty, it returns false so the caller can fall back to pushing each property one at a time. Otherwise it builds a CallBackClass bound to the owner and wraps UpdateProperties in an UpdatePropDelegate. It pins the decoded bytes into a BOXEDFILE_DESC and calls abmReloadControlSettings with the owner's handle. GC.KeepAlive on the delegate stops it from being collected while native code may still call it. Reading pOwner.Handle forces handle creation, which callers should expect. An alternative is storing a long-lived delegate field on each control. But the engine uses the callback only during this call, so a local kept alive is enough and keeps the logic in one place.

I also add a static flag, aw, that starts true. Form shapers use it so they keep the first window style and size they see in that pass. Without it, a second shaper pass could take the already-borderless, resized form as the "original" and restore the wrong state.

Tests should cover the following:
- The form-shaper behaviour that depends on this. Setting ShapePicture on a shown form makes it borderless and sizes it to the picture. Turning EnableFormShape off brings back FormBorderStyle.Sizable and a size other than the picture's.
- MoveShapedForm reaching the engine and returning 0.
- IsDesignerHosted returning false for null and for an unsited tree.
- ReloadSettings returning false for null or empty boxed settings without touching the engine.

These tests share static engine state and the aw flag, so they must run without parallelization.